When a skybox is loaded, each downloaded image is set to clamp wrapping and the load is finished, but the image is never put onto the skybox. The faces stay empty. Every face whose path matches the downloaded URL should show that image, including when several faces share one image.

In the load-completion code, once the texture arrives, the only thing done with it is setting its wrapMode to TextureWrapMode.Clamp before calling Finish(). Nothing hands it to the skybox. As a result the six face paths (posZ, negZ, posX, negX, posY, negY) are probably requested, but the textures are thrown away. I plan to compare the completed url against each of the six paths and call skybox.SetFace with the matching SkyboxVO.Face value.

I am using six independent if checks rather than an else-if chain or a switch. Two faces can name the same file, and with a chain only the first match would receive the texture. A shared download then has to fill every matching face. This depends on whether the loader fetches a repeated URL once or once per face, and I still need to look at that. A test should load a skybox where all six faces point to distinct files and check that each face gets its own texture. It should also load one where several faces share a single path and check that all of them receive the image before Finish() runs.